The aircraft detail wrap on the upgrade screen decides between the "Focus Attack" and spread labels by checking the preview attack kind, but the comparison it relies on does not line up with what the select screen's kind check returns, so the screen cannot build or label attacks reliably. It should show the right title and description for focus versus spread aircraft.

Today ItemAircraftWrap compares the result of uiSelectAircraftManager.CheckPreviewAttackKind(id) against PreivewSpreadAttack.AttackKind.Focus. It does this in two places: when it sets txtPreviewAttack, and inside the btnPreviewAttack listener, which fills the preview title and description. That name probably does not exist on PreivewSpreadAttack, or does not match the type CheckPreviewAttackKind returns. I believe the method hands back a plain integer kind, and the wingman select manager will likely need the same values. So I want one shared set of named values on PreivewSpreadAttack: Focus for slow, heavy shots, and Spread for the rest. Both wraps can then compare against them directly, with no casts.

I would rather not change the return type of CheckPreviewAttackKind across the managers. Instead I make PreivewSpreadAttack partial and add the constants in their own file, so the MonoBehaviour body stays untouched. Any value other than Focus still falls through to the spread branch. A test should open the aircraft tab on a focus aircraft and a spread aircraft. For the focus one it should check that the button label and the preview title read "Focus Attack".